The transfer-object library that this shared LMP API client depends on has been reorganized. Its types now live under a different namespace, and the registration object's plain email field has been replaced by a contact-email field. The client no longer builds against it. The registration-style API calls should compile again and keep using the user's email as the request Id.

Right now the client imports its TOs from priralix.iot.cloud.zalvivik.core.TOs. Three methods build a DadosSolicitacaoAPI by setting its Id to registroLMP.Email and zipping registroLMP into Parametros with MetodosShared.ZipObjToBase64. One of these methods unpacks its response as a ContainerLicencasLMP. The library now exposes these types under priralix.iot.cloud.prix.core.TOs, and the registration TO carries the email as EmailContato, so both the using directive and the three Id assignments fail to compile.

I'm switching the import to the new namespace and reading EmailContato wherever Email was used. I'm not adding a local alias or adapter for the old property name. The comment in this code says the user's email is the request Id, so the only question is which property now holds that value. EmailContato is probably the same data under a new name, but I still need to confirm it holds the user's email and isn't a separate secondary contact. If it is, the server would receive a different Id. The other using directives from cloud.zalvivik.comuns.portable stay as they are. I also need to check whether other types from the old TOs namespace are used elsewhere in the project. A test should pin down that each of the three calls sends an Id equal to the registration object's contact email, and that Parametros still round-trips the full object.